The contact-logging callbacks in boxpettest name their parameter `line` for both the Collision and the Collider argument. The name says nothing about what the value is. Rename the parameters so the handlers read clearly, keeping the logged output exactly as it is now.

Right now `OnCollisionEnter(Collision line)` and `OnTriggerEnter(Collider line)` each log `line.gameObject.name` followed by a long run of plus signs and a "collider" or "trigger" tag. It works, but `line` is misleading. It hints at a line renderer or a text line, not the thing the box touched. I'll use `collision` for the Collision, since it carries contact data and not just the other object, and `other` for the Collider, since it is the other object's collider. I'm not using one name for both because the two types differ and the names should show that.

This is purely a rename. Unity binds these messages by method name and parameter type, not by parameter name, so nothing outside the file has to change. The log strings must stay byte-for-byte identical, because someone may be searching the console for them. The boxtest script has the same `line` naming, so I'll rename it the same way for consistency. The only check needed is that both handlers still fire and print the same text as before.